In the import detail grid, the editable insured-member number (被共済者番号) column shows the raw code without hyphens, while other screens show it hyphenated, so users have trouble reading and checking it. The column should show the hyphenated form, and users should be able to type or edit it with hyphens. The stored detail value must stay hyphen-free, as before. Sorting that column should also order codes sensibly, even though nine-digit codes and longer codes produce hyphenated strings that do not line up character by character.

Right now, after `GetDetailDt` returns the detail table, I add `KyosaiWorkerCodeDisplay` at ordinal 2 and copy `kyosai_worker_code` into it unchanged. Later, `CopyDisplayedWorkerCode` writes the trimmed display value back into `kyosai_worker_code`. To show hyphens I fill the display column through `ApplicationCommon.GetKyosaiWorkerCodeWithHyphen`, which is probably the formatter the other screens already use. Because the display text now holds hyphens, the copy-back has to strip them with `Replace("-", "")` after `Trim()`. That keeps the stored code in its old form, whether the user typed hyphens or not.

Sorting is the awkward part. A nine-character raw code and a longer code give hyphenated strings whose hyphens fall at different positions, so a plain string sort on the display column puts them in a confusing order. I don't want to sort on the raw column, because it won't follow what the user edits in the grid. Instead I add a separate string column, `KyosaiWorkerCodeSort`. For a raw code of length 9 it holds the display text with a space inserted after the first three characters. For any other length it holds the display text unchanged. That aligns the two formats character by character. The grid column still needs to be pointed at this sort member in the view, and I need to check that. The sort column is filled only at load, so it won't follow later edits.

Tests should confirm that a nine-digit code and a longer code both show with hyphens, that their sort keys order correctly against each other, and that an edited value containing hyphens or surrounding spaces is saved back to `kyosai_worker_code` as digits only.